The FILERENAME page only works on the one server where an Administrator's Downloads folder exists, because it looks there for the folders it processes. It should instead read the downloads location from the site's configuration, resolved within the site, so it runs on any host and its copying behaviour can be covered by automated tests.

Today Page_Load calls Directory.GetDirectories on the fixed path C:\Users\Administrator\Downloads and then works through the folders it finds. On any other machine, including the test host, that directory is probably missing, so the page either fails or does nothing useful. I want the location to come from an app setting, DownloadsFolder, passed through Server.MapPath. That lets Web.config point it at a virtual path such as ~/App_Data/Downloads, which keeps it inside the site and under test control. Only the root lookup changes. The processing loop stays as it is, so Web.config probably needs the new key, and that still needs a check.

The test should build a uniquely named folder under site/App_Data/Downloads with a FILERENAME subfolder. It puts ABC123_2024_x.pdf and "XYZ (1).pdf" there and then requests FILERENAME.aspx. It should assert that the response is OK and that the subfolder ends up holding only "DB ABC123.pdf", a copy whose content matches the source. That fixes the naming rule: "DB" followed by the text before the first underscore. It also shows that the "(1)" duplicate is not copied when "XYZ 1.pdf" is absent. A GUID folder avoids clashes, and a finally block deletes it.